The file detail page draws its four count cards (lines, symbols, classes, functions) through a card type of its own, with its own colour handling and property names. The app should use one shared tile for all of its metric cards, so these look and behave like the others and a change to tile styling reaches every page. Users should still see the same four counts, formatted with thousands separators, with the same icons, colours and localized labels, and no cards when no file is picked.

Right now `FileDetailViewModel.Metrics` returns `FileMetric` objects, a small class declared just before `FileLinkRow` in this file. Each one takes an icon, a colour string, an int and a label key. It parses the colour into `IconForeground` and a 0.14-opacity `IconBackground`, formats the value with "N0", and resolves the label through `Loc.Get`. The card builder in `FilesExplorerView` binds to exactly those names. That means this page keeps its own copy of tile logic that a shared tile type should cover.

I'll build `MetricTileViewModel` instances instead, passing the icon, the value already formatted as `ToString("N0")`, the label already resolved through `Loc.Get`, and the accent as `Color.Parse(...)`, in that argument order. Then I can delete `FileMetric` completely rather than keep it as an adapter. The four hex colours, the icons and the label keys don't change. When `Details` is null the list is still empty. Labels are still resolved when the list is built, as they are today. I'm going with the shared type instead of extending `FileMetric`, because keeping two tile types means they would slowly drift apart. I should still check that the shared type's soft background looks close to the 0.14 tint used here.

The view has to change along with this. Its `FuncDataTemplate` must target `MetricTileViewModel`. `BuildMetricCard` must bind the icon tile background to `AccentSoft` and the icon foreground to `Accent`, and its doc comment should list those names. A test should check four tiles for a picked file, with N0-formatted values, localized labels and the expected accent colours, and an empty list when nothing is picked.